The canyon level generator has several reliability problems. When the other door refuses to attach, the canyon door still points at it. A failed beacon path at the first placed node leads to decrementing past index zero. Beacon seekers are never cleaned up: their game objects and path callbacks pile up across runs. When connecting two rooms, only the first door of a given size gets a real chance to pair, because later doors of that size find no partners left. Doors should pair whenever any match exists, failures should unwind cleanly, and no stray beacon objects should remain.

Right now, when `DoorWay1_CanyonSpecial` asks the other door to attach and gets false back, it logs an error and returns false. By that point `attachedTo` has already been set, so the door stays half-linked to a partner that rejected it. The fix is to clear `attachedTo` to null before returning. That way a refused attempt leaves the door just as free as it was before, and later attempts can still consider it.

The beacon pathing in `LevelGeoGeneratorCanyon` has two faults. First, `BeaconPathFinished` handles an empty path by decrementing `pathAttempted` and retrying, with no lower bound. Once it reaches 0 it would still decrement and then index `PlacedNodes[0][-1]`. I'll stop when `pathAttempted <= 0` and give up quietly. Second, the seeker lifecycle is leaky. On success the code only nulls `OurSeeker`, so the "Beacon" GameObject stays in the scene and the callback stays subscribed. The coroutine also creates a fresh beacon every run without checking for an old one. I'll put teardown in one place, a `ReleaseSeeker` helper. It unsubscribes `BeaconPathFinished` from `pathCallback`, destroys the seeker's GameObject and clears the field, and does nothing if there is no seeker. I'll call it on success, on the exhausted-retries path, and before making a new beacon. The unsubscribe assumes the callback was attached with `+=` where the seeker is set up; that setup code still needs a look to confirm it matches.

In the room-joining loop, `getDoorsTwoCopy` is built once per size, before the `while (getDoorsOne.Count > 0)` loop. The inner loop removes candidates as it tests them, so once one node1 door has used up the copy, every other node1 door of that size gets no partners at all. The existing comment even admits this. I'll rebuild the copy from `getDoorsTwo` each time a `doorToAttach` is picked, so every node1 door is tried against every node2 door of that size. I'll also update the comment. The initial copy can stay; it just becomes redundant. Rebuilding is cheap, because door lists per size are small.

For testing, I want these checks. A refused attach should leave `attachedTo` null. A path failure when `pathAttempted` is already 0 should return without an index error and without leaving a Beacon object behind. After a successful path, and after running the generator twice, no Beacon GameObjects should remain. In a two-room setup where only the second node1 door of a size has a compatible partner, that door should still get connected.